When the response data handler fails while streaming rows back from the Java side, the error is only logged. The row-reading loop also swallows its own exceptions. The session waiting for the response never learns that anything went wrong, so it can hang or get incomplete data. The waiting caller should instead receive the failure as a JavaException. The listener should also stop rather than keep reading a stream whose position is now unknown.

Right now the row-processing method catches any exception, writes "Processed N rows before exception" to the debug log, and carries on to StreamExpectNext for EndObject as if nothing happened. In the listener, the catch around ResponseDataHandler only logs at Error level. It then falls through to the normal path, which returns the packet as its real command with empty data. The caller therefore sees a clean completion. I'll rethrow in the row method so the failure reaches the listener. In the listener's catch, I'll turn the packet into a CmdType.Exception carrying the error message and full text. I'll hand it to HandleIpcPacketsFromClient so the session wakes up with the error, then rethrow so the listener stops. After a mid-stream failure the JSON reader is in an unknown state, so continuing would likely misparse later packets.

The packet's Data is now an IpcClientJavaException object rather than JSON text. The Exception case in the response switch has to accept either form: cast first, and fall back to deserializing the string. Whatever lies above the listener's rethrow probably still needs a look to confirm how it treats a terminated listener. A test should feed a stream that makes the handler throw partway through. It should assert that the caller gets a JavaException with the handler's message, and that no further packets are read.